The window's asynchronous workflows are spread across several source files: the app-usage refresh sits here, while game-library search, game-on ticks, stopping games, the fan-sensor loop, closing an app and checking for updates live elsewhere. That makes their shared concerns (busy guards, cancellation, error text) hard to review together. I want them in one place, with no change in behaviour.

RefreshUsage ignores a call while usageBusy is set and records usageGeneration before sampling. It creates the usage source lazily and samples it on a pool thread. If StopUsage raised the generation in the meantime, it disposes the source, clears it and drops the snapshot. Otherwise it stores LastUsage, shows the source's Mode, renders, and only then restarts usageTimer. On any exception it calls StopUsage and writes the "Contadores indisponíveis" status plus the error hint, and finally clears usageBusy. None of this is wrong. The need is organisational: the async methods sharing these patterns are scattered, so I'm taking RefreshUsage out of this file alongside the others.

The class is probably partial, so callers such as the timer tick, the navigation button and the close-application flow keep compiling as long as the method reappears elsewhere in the same class with the same signature. I'll move the body verbatim, including the generation check and the finally. Rewriting it would risk losing the deferred dispose, which StopUsage relies on while a sample is in flight. Tests should pin down that a second call while busy is ignored, that a stale sample disposes the source without rendering, and that a failed sample leaves the timer stopped.